When the locate window stops locating a universe, or switches to a different one, the previously located universe stays fully lit on channels that have no fixtures patched. Those channels should go dark once a universe is no longer being located, so stale full output doesn't linger.

Right now LocatingUniverse is a plain auto-property, so setting it to null or to another universe only swaps the reference. The locate window lights that universe up fully. Patched channels probably get overwritten by normal rendering on later frames, but channels with no fixture have nothing writing to them. They keep the full value indefinitely.

I'll give the property a backing field m_locatingUniverse. In the setter I remember the previous buffer, store the new value, and call setAllChannelsToZero on the previous buffer when it is non-null and differs from the new value. Reassigning the same universe must not clear it, or locate output would flicker. Clearing in the setter means every caller gets this behavior without each one remembering to clean up. A test should check that unsetting or switching zeroes the old buffer's channels and that reassigning the same buffer leaves it intact.